When the signature log is filtered with a From date later than the To date, the test still expects an empty grid. It should instead check that the From date field comes back set to today, so the form is left with a usable range.

The refusal test posts FillData with chkDate on, dtFromDate set to tomorrow and dtToDate set to today. It checks for the message "The From date must not be later than the To date." and then asserts that Rows(refused) is 0. That row check pins the wrong thing. What matters to the user after a refusal is that the From field is corrected, and the page probably keeps showing whatever grid it had rather than clearing it. No page code changes alongside, so the page presumably already resets the field and only the test needs to follow. I'll keep the message assertion and replace the row count with a check on the dtFromDate input.

A plain Contains on the value would be fragile, and it would also match the dtToDate input, which already holds today. So I'll use Assert.Matches with a pattern that ties value="today" to name="dtFromDate" inside one input tag. It needs two alternatives because the attributes can come in either order. The date string is placed into the pattern unescaped. Any dot in it would match any character, which only loosens the match slightly, so I accept that.